The social and ranking tests do not use the lobby the way a player does. To open a social tab they call a method on the social screen directly with a bare tab number, before the page is even open, and they never check that the call did anything. The kill-ranking tests jump straight to the all-kills list without picking the kill tab that holds it. These tests should open tabs only by tapping the visible tab buttons, in the order a player would, and should fail plainly when a tap does not land.

Right now `OpenSocial(int tab)` runs "tap SocialUI.SetActiveTab " plus a number, and only then calls `GoTo("SocialPage")`. So the tab is switched by calling a method on an object rather than by pressing anything, and it happens before the page is shown. The int also says nothing: a reader has to know that 1 means fans and 2 means search. The result of that `Run` is thrown away, so if the tap did not land the test would go on and fail later, at a `WaitUntil` on the content, with a less clear message.

I want `OpenSocial` to take a `FollowType`. It will go to the page first, then tap the tab's own button by name, "FANS:UITabButton.OnClicked" or "SEARCH:UITabButton.OnClicked", and assert that `Run` returns "ok". This only works if the tab buttons are named after the enum values, so that `tab.ToString()` matches. That is the same naming the rank tests already use with "KILL_ALL_RANK:UITabButton.OnClicked", so I'll follow it rather than keep a table that maps numbers to tabs. The callers become `OpenSocial(FollowType.FANS)` and `OpenSocial(FollowType.SEARCH)`, which also match the `View(FollowType...)` lookups next to them.

On the ranks page, the all-kills list probably sits under a kill tab. A player would have to tap that tab before the sub-tab can be seen. So both rank tests that reach `KILL_ALL_RANK` should first tap "KILL:UITabButton.OnClicked". I'll leave those two taps unchecked for now, as the existing rank tap is. The `WaitUntil` on the kill list row count still catches a miss.

This is in line with the tightening going on in the other test files. There, results of `Run` are asserted as "ok", and rows are picked by their visible names. What the social tests should pin down is that the named tab button exists and is active once the page is open, and that tapping it shows the right view. After that, the fans test still has to see exactly five names, newest first, and the search test has to see only "Alice".